The image-book script names its five per-strip counters `siceIndex1` through `siceIndex5`. That is a misspelling, and it hides what the counters do: each one tracks which of the ten sprites a strip is currently showing. The limit is called `sizeArray`, but it holds the highest index (9), not a count, so anyone reading the wrap-around checks is likely to assume an off-by-one that isn't there. Please give these fields clear, correctly spelled names. Nothing about which sprite appears or how stepping up and down wraps should change. The point is to make the script safe to read and maintain.

The script keeps five private int counters, one per image strip, and each strip has a pair of private methods, up and down. `up1` increments `siceIndex1` and resets it to 0 once it exceeds `sizeArray`. `down1` decrements it and sets it to `sizeArray` once it drops below 0. Both then call `SetSprite` on the strip's `tk2dSprite` with a name built from a strip prefix such as "01_" plus the index plus one, formatted with "{00:00}". `Start` zeroes all five counters. The logic is sound. The trouble is only in the names.

"sice" is a typo, probably for "slice" or "size", and neither word describes the value. The value is the position of the strip's current image, so I'll call these `imageIndex1` to `imageIndex5`. `sizeArray` is worse, because it actively misleads. Its summary comment already warns that it is the highest index and not a count: indices 0 to 9 map to sprites "_01" through "_10". A name that says "size" invites someone to "fix" the `>` comparison into `>=`, which would silently drop the tenth image. `lastIndex` matches what the comment says, and with it the checks `imageIndex > lastIndex` and `imageIndex = lastIndex` read correctly without needing the comment.

I considered a bigger cleanup. The code clearly invites it: five near-identical up/down pairs could collapse into one method taking a strip number, with an int array replacing the five fields. I'm keeping this to a pure rename for two reasons. First, the up/down methods are probably invoked by name from buttons or messages set up elsewhere in the project, and changing method names or signatures could break that wiring in ways the compiler won't catch. Those call sites still need a look before any later consolidation. Second, the same sweep fixes misspelled or unclear local and field names across other scripts: `auidioPath`, `randimIndex`, `fifuras`, `putaVida`, `auxImg`, and the `chechSolution` method. A uniform renaming pass is easier to review than a mix of renames and restructuring. I'm leaving the method names `up1`…`down5` and the public `img1`…`img5` fields untouched, so no serialized references or inspector assignments are affected.

All the renamed members are private, so the compiler will flag any use I miss inside the class. I still need to replace every occurrence in `Start`, in all ten methods, and in all ten `SetSprite` argument expressions. I'll keep the doc comment on the limit, since it still explains the 0-to-9 mapping, and the existing comments about "{00:00}" padding and the wrap from first to tenth image stay accurate as written.

The edge cases are the wrap boundaries, and the rename must not disturb them. Stepping up from index 9 must go to 0 and show "NN_01". Stepping down from 0 must go to 9 and show "NN_10". Every strip must also keep its own prefix. A careless find-and-replace could cross `imageIndex2` into the "03_" line, for example, and that would compile cleanly while showing the wrong strip's sprite. I'll check each method against its number.

A test, for example in edit mode with a stub sprite or by driving the private methods through reflection, should pin down the following. After `Start`, ten up-steps on a strip show "02" through "10" in order and then return to "01". One down-step from the initial state shows "10". Moving one strip leaves the other four strips' sprites unchanged. Those checks would also catch a later comparison change caused by misreading `lastIndex` as a count.